The doc comments in the Core code point at internal tracking references: ADR section numbers, research note paths, source file and line citations, and ticket-style codes such as TM-, D-, G- and C-. Readers of the code cannot follow these, and they go stale. The comments should explain the behaviour in plain terms, keep their meaning, and drop those references. Code behaviour must not change.

The AdminListMatch summary points to "ADR-069 §16", "research/templates §6.c", "DedicatedServer.cs:1420", "Enti.cs:3038-3079", "ADR-063 §F" and "research/templates §6.e". The Contains summary ends with "ADR-069 §12". None of these citations mean anything to someone reading the code, and the line numbers probably drift whenever those files are edited. The prose around them already carries the meaning. Dedicated and listen servers store the Steam ID, loopback stores the platform ID, name matching is impossible because ent_get returns a NetworkId, and comparison is ordinal and exact. So I can remove each parenthetical and turn the cross-reference into plain wording. "The standing ADR-063 §F decision" becomes "the standing decision". The mentions of GuardTracker.Allowed and yav-i18n.js stay, because those name real code and a file a maintainer can open.

This is one sweep across the Core sources. TemplateLimits, TransferGrid, ResultPlace, StoreKeyWatch and StoreOrder get the same treatment, and more files probably need it too, so I should grep for the patterns. Where a sentence leans on a reference for its meaning, I rephrase it instead of cutting. For example, "answered at slice 14" becomes "answered separately", and "TM-050's id-based verification" becomes "the id-based verification". Only comments change, with no code, constants or signatures touched. The check is that the build is unchanged and the existing tests still pass. A grep for "ADR-" and the ticket prefixes should come back empty in the edited comments.